When the client folder has a `Data` folder that is empty or incomplete, and the complete one (with `Player` and `Item`) sits in the base folder, the launcher still starts the game in the client folder. The game then cannot find its data. It should run from whichever folder holds the complete `Data` folder.

Right now `LaunchGame` picks the working directory by checking only whether `Data` exists under `_configService.ClientDirectory`. If it doesn't, it falls back to the folder of `exePath`, or to `ClientDirectory` if that is null. `HasClientDataDirectory` is stricter: it probably accepts a `Data` folder only when it has `Player` and `Item`, and it may accept the base folder's copy. So an empty `Data` in the client folder passes the launcher's own check, the game runs there, and the real data in the base folder is ignored. The exe's folder is also the wrong fallback, since `Main.exe` lives in the client folder in the failing case.

I'll make the working-directory choice use the same rule as `HasClientDataDirectory`. If the client `Data` has both `Player` and `Item`, I use `ClientDirectory`. Otherwise I use `_configService.BaseDirectory`, which is where the accepted data must be. I should check that `HasClientDataDirectory` really checks these two subfolders, so the two rules don't drift apart. A test should put an empty `Data` in the client folder and a complete one in the base folder, launch a script as `Main.exe` that records its working directory, and assert that the recorded path is the base directory.